The text decoration presets (Underline, Strikethrough, OverLine, Baseline, ErrorUnderline) are built once for the whole process. When rich text boxes run on more than one UI thread, the second thread receives objects created on another thread and fails to use them. Each thread should get its own working presets, and repeated reads on the same thread should still return the same instance.

Right now a static constructor on C1TextDecorations builds every preset collection once, and the getters return those shared fields. In a XAML setting, decoration objects are probably tied to the thread that created them. A window on a second UI thread would then get instances it cannot touch. The storage has to be per thread. Once the backing fields are thread-static, a static constructor stops working, because it runs only on the first thread that touches the type and leaves the fields null everywhere else. So I am turning the constructor body into a private EnsureCreated method and calling it from each getter. The early return checks _errorUnderline, which is probably the last preset assigned. Checking it means a thread that hits an exception partway through initialization tries again instead of keeping half-built state. Because each thread initializes only its own fields, no lock is needed.

I still need to confirm that the backing field declarations actually carry per-thread storage. Without it, this change is just lazy creation shared across threads. Tests should check three things: two reads on one thread return the same instance; reads from two different threads return distinct instances that each work; and each preset still has its expected name and single decoration.